The tag import code hard-codes the program-scope name limit of 8191 in three places. The same limit is already defined in the driver storage class. It is checked when scopes fill up, passed into the warning dialog, and written to the import log. If the limit ever changes, these copies can silently drift apart from the real storage limit. The import should always use the one authoritative value.

While importing tags, the code checks whether `programScope.Names.Count == 8191`. At that point it records the last scope name that fit and shows a one-time warning built from TOO_MANY_SCOPES_MSG with 8191 as the argument. Later it writes TOO_MANY_SCOPES_LOG with 8191 and that scope name. `DriverStorage` already declares `MAX_PROGRAM_SCOPES = 8191` with a doc comment saying program scopes hold at most this many names. So the import duplicates a magic number whose owner lives elsewhere.

Rather than adding a second constant in this class, I reference the storage one directly. That requires widening `MAX_PROGRAM_SCOPES` from private to internal. Internal is enough because both classes are in the same driver assembly, and it avoids exposing the value publicly. Behaviour stays identical: the equality test still fires at exactly the same count. The message and log text still receive the same number. Any other literal 8191 elsewhere in the project probably deserves a look too. A test should import more than `MAX_PROGRAM_SCOPES` scopes and confirm three things: extra scopes are skipped, the warning shows once, and the log line carries the constant's value and the last imported scope name.